AudioSettings.Start waits for MoneyScript.sv to load in a loop that never yields. If the saved data is not ready when the component starts, that frame never finishes and the game freezes. It should wait for the saved data without blocking the frame, then apply the saved Music and Sound flags.

Right now AudioSettings.Start spins in an empty while loop until MoneyScript.sv is non-null. Unity runs Start on the main thread, so nothing else runs during the spin. If sv is probably set by another component's Start or coroutine, that code can never run, and the loop never ends. The fix is to make Start return IEnumerator so Unity runs it as a coroutine, and to yield null on each pass. The wait then happens one frame at a time, and the Music and Sound logic after the loop stays as it is. LangManager has the same spinning wait and gets the same treatment, so both follow the pattern HatScript uses. This needs System.Collections imported.

Moving the wait later in time means any code that assumed AudioSettings had already applied the flags during the first frame may now run before them. That still needs a look. The case where sv is already set keeps its behaviour: with no loop pass, nothing yields. A test should show that the scene keeps running while sv is null. Once sv is assigned, Music and Sound should follow the saved flags.